The 3x3 widgets (tags btn33, dlg33, dlg33h, dlg33hv, dlg33sub, fbg33, fbg33sub, img33) have no nine-slice behaviour. The texture should be cut by all four margins: corners keep their size, edges stretch along one axis and the centre along both. dlg33h should show its right column as the left one mirrored, and dlg33hv should also turn it upside down. The uvmir_h and uvmir_v tweaks should work as they do for the 31 widgets, and resizing should keep every row in line. Without this, boxed dialogs and buttons cannot be scaled from one small atlas area.

Each of these classes derives straight from FUI_Base and only sets an XnTag and a DefaultZ, so nothing in them cuts the atlas area into nine pieces. The 31 widgets already do this work in one axis through FUI__Puzzle_31: it gets the piece table from P_getBound, applies the uvmir tweaks and the Flip31_H/Flip31_V mirroring, builds the mesh, and moves the vertices on resize. The 33 case is the same thing done three times, once per row, so I want a FUI__Puzzle_33 that derives from FUI__Puzzle_31. I would rather do that than write a second class from FUI_Base that copies the create, rebuild and resize paths.

To make that work, P_getBound in the 31 class has to become a protected virtual. The 33 override builds its table with getBound_33, which crosses the 31 columns with the 13 rows. It applies uvmir_h per row by swapping the outer columns and flipping each rect, and it applies Flip31_H per row by copying the left column's raw rect into the right and flipping it, plus flipV when Flip31_V is set. uvmir_v flips every rect. CreateMesh has to dispatch on the table's shape instead of always calling creatQuad_31, and a creatQuad_33 has to size the rows from the top and bottom margins. Resize only sets the first twelve x's, so the later rows have to copy them. In this file that leaves the base class swap on the eight classes, plus the overrides of Flip31_H on dlg33h and of both flips on dlg33hv.

A test should check that a box with uneven margins gives 36 vertices with corners at the margin sizes and the UVs that go with them. It should check that 33H's right column is 4 wide with mirrored UVs and that 33HV also flips it vertically. It should check that both uvmir tweaks put the 8-wide corner first, flipped both ways, and that resizing moves the right column in every row.